The scene dump lists each GUITexture by name and pixel inset only. Tests and anyone reading it cannot tell which image a texture element is showing. The dump should also name the assigned texture, and it must stay readable when no texture is assigned.

The dump method builds a text snapshot of the current scene. It writes the scene name, every line from GUI.LastPass, each live GUIText with its text, and each live GUITexture with its name and pixelInset. For textures that leaves out what is being drawn. A check that a GUITexture swapped its image, such as a medal or an aircraft icon, cannot be made from the dump. The only way is to reach into the component.

I'll append the texture's name in square brackets after the inset. Brackets keep it apart from GUIText's quoted text. The GameTest helper Drew already accepts both "\"caption\"" and "[caption]" when it scans GUI.LastPass, so this probably fits the bracket convention used there. A GUITexture may have no texture assigned, so I read c.texture?.name. A null texture then gives empty brackets instead of throwing. A test should pin down that the dump line for a known GUITexture carries its texture name in brackets, and that a texture-less one prints "[]".